In the main window's server list, the per-row connect button and the latency detail text do not work. Their bindings use property names that the view models do not expose under those names. Clicking connect on a server row does nothing, and the latency column stays empty. Both should work again.

The server row template in MainWindow binds each row's Button.Command to "DataContext.ConnectViaAccessServerCommand". It reaches that through a FindAncestor RelativeSource up to the Window, because the command belongs to the window's view model and not to the server item. The detail TextBlock in column 2 binds to "LatencyText". These names no longer match the properties the view models expose. The command is probably ConnectThroughCommand on the main view model, and the row's text property is probably PingText. Avalonia bindings to a missing path fail quietly, so the UI simply does nothing.

I will keep the existing binding structure, including the ancestor lookup, and only correct the two paths. Renaming the view-model members back would ripple into other callers. The same kind of mismatch is being fixed elsewhere too: RemoveChartCommand becomes CloseChartCommand, and the TradeEditWindow bindings change as well. A test should build the row template against the view model and check that both the command and the text resolve, with no binding errors.